The nullable date box used for the date filters does not behave reliably. Turning its check box off does not reliably count as a value change, so clearing a date bound can leave the list still filtered by the old date. Picking a date while the box is off should turn the box on, but it does not reliably do so. Users need clearing a date to drop that bound, and picking a date to apply it, every time. Callers should keep using the same Value (a date or null) and ValueChangedHandler.

Today the box derives from DateTimePicker with ShowCheckBox turned on. "Empty" is stored in the picker's own Checked flag, and change notices come from overriding OnValueChanged. So whether unchecking, or checking by picking a date, raises a value change depends on how the native picker treats its check box. I probably can't rely on that, especially when the control has no window yet, which is the case when a form is driven from tests. The Value setter also sets Checked before it sets the date, which makes the ordering and the events fragile.

I'll make the box a UserControl that holds its own CheckBox docked on the left and a DateTimePicker filling the rest, with the same yyyy-MM-dd format. The on/off state then lives in a managed CheckBox, whose CheckedChanged fires the way I expect. A CheckedChanged always raises the change. A picker change raises it only if the box is already on, and then forces the box on. Picking a date while the box is off therefore raises exactly one notice, through the check box. In the Value setter I set the date first and the check state second. Setting a date while the box is off then fires once, setting null unchecks and fires once, and setting the same date while off still fires through the check. Value keeps returning the date part or null, and ValueChangedHandler keeps being raised, now with EventArgs.Empty.

The class no longer inherits from DateTimePicker, so any caller that uses picker members such as Checked or Format needs a look. The control's height follows the picker. Tests should cover these cases: setting a date on a filter box narrows the list, setting null widens it again, and picking a date on an empty box turns it on.